The hand-evaluation helpers refer to the shared hand and action models by names that no longer match what those models expose. Streets, previous actions, dead money and positional checks each go by different names in different places, so this file no longer lines up with the rest of the project. I want this file to use the same member and helper names as everything else, with no change to any computed result. That keeps the project building and makes the shared models readable.

This file reads several things from the shared context: per-street actions through ActionsByRound, earlier actions through GetRelevantActions, a blind flag through HasPostedBlind and BlindAmount, and an ordering check through ActsBefore. It also writes an opponent count into result.Splits. Elsewhere the same concepts are now StreetActions, GetPreviousActions, HasPostedDeadMoney and DeadMoney, HasPositionOver, and a Total field on the result. Other files already read Actions, ActionType, PlayerName, Players, HoleCards, BoardCards and Bets. So the mismatch is naming, not logic, and this file needs to follow the shared model.

I am doing a straight one-to-one rename and leaving the control flow alone. The Math.Min cap on each player's contribution plus bet at the acting player's Stack stays. Skipping the acting player and inactive players stays. The positional branch still decides between incrementing the counter and the else path. One place to check is DeadMoney. Another file now uses it where AntePerPlayer used to be, and here it replaces BlindAmount. I need to confirm those are the same per-player quantity. Otherwise the amount added to Wins changes silently. HasPositionOver should also keep ActsBefore's argument order and meaning, because swapping them would turn the Total/else split around. The comment next to the active-player check still says Splits and probably needs to say Total.

Every other caller of the old names has to move too. That includes anything that reads result.Splits. A good test runs a fixed hand through this method and checks that Wins, Ties, Hands, Rank and Total match the old Wins, Ties, Hands, Rank and Splits. The hand should cover a player who has posted dead money and opponents on both sides of the positional check.